When the Main2 or My Team screen opens, it draws the table for the stored display type, such as pitcher ability or batting order. The tab bar still highlights the fielder tab, so the highlighted tab and the table disagree. The tab for the stored display type should be the one shown as selected on arrival.

Main2Controller draws its members with the stored GameData.DisplayType, and MyTeamController draws with MyTeamSceneDisplayType. The scene starts with the fielder tab image in its selected state, though. Only the DispController click handlers change the tab sprites, and a screen's Start does not call them. So returning to a screen whose stored type is 1, 2 or 3 leaves the fielder tab lit over a table of some other kind.

I'll give DispController a public method that takes the display type. It calls ResetDispImage(string.Empty) to clear every tab, then sets the selected sprite on the matching button, using the order 0 fielder, 1 pitcher, 2 defence, 3 batting order. Both screens call it in Start. I'm not reusing the click handlers because they probably do more than swap sprites, and the indexing assumes the type always lies in 0..3. A test should set the display type, return to the screen, and check that the tab sprite matches the drawn table.